The cover sheet document class still describes its child properties (EstimateInfo, Addresses, Phones and OpeningStatement) with the old schema vocabulary. Sibling document classes in this namespace are moving to a single set of SchemaMethod terms, so this class is now out of step and will probably not build, or not be read correctly by schema generation. Its metadata should match the rest, so the generated schema still shows these as optional, single child elements and keeps the opening statement's length limit and documentation.

Each property getter here is tagged with SchemaMethod using SchemaType.SingleSubElement and Recurrance.Optional. OpeningStatement also uses TypeOfData.RichEdit, with MaxLength 32767, documentation and RequiresReview. In the related classes, SingleSubElement and Element, Optional and ZeroOrOne, and RichEdit, EditorText and dtEditorText all collapse into SchemaType.Element, Recurrance.ZeroToOne and TypeOfData.type_string. Leaving the old names here probably breaks the build once the enums are renamed, or at best makes the schema description inconsistent.

I keep the attributes on the getters, where they already sit; several other classes are moving theirs there. I only swap the enum members and leave MaxLength, Documentation and RequiresReview as they are. SingleSubElement with Optional means the same as Element with ZeroToOne: at most one child, not required. The one real loss is RichEdit turning into type_string. The schema no longer marks the opening statement as rich text, but storage still goes through ReadEditorText and WriteEditorText on ATTR_OPEN_STMT. The formatted content is therefore still handled in code, the same way the company info and warranty text are handled in the sibling classes. I am not changing the lazy creation in the getters, so reading any of these sub-elements still creates it.

Anything else that switches on the old enum names probably needs a look as well, such as the schema generator or validators. A test should generate the schema for this class and check two things. First, the three document properties and OpeningStatement appear as optional elements occurring at most once. Second, OpeningStatement is a string limited to 32767 characters and keeps its documentation text.